The fake digital assistant extension used by the Bluetooth simulation no longer matches the shared enums. It still refers to the binaural-left and binaural-right side values and to a "no streaming" streamed-source value. The shared `Side` and `ActiveStreamedSource` types now use plain left/right sides and a "none" source, so the simulation is out of step with the rest of the foundation. The simulated assistant should again answer left- and right-side requests for context information and actor settings. It should report an empty last streaming source, consistent with the real extension and the repository's defaults.

Two methods in `FakeDigitalAssistantExtension` branch on the side. Each has a case for `Side.BinauralLeftSide` and a case for `Side.BinauralRightSide`, and any other side throws `InvalidSideException`. The context method reads the entity from `_repository` on every call and fills a per-side cache. The actor-settings method applies the settings only to `_leftContextDto` or `_rightContextDto` and writes nothing back to the repository. The SBSS query builds a result with `LastStreamingSource = ActiveStreamedSource.NoStreaming` and `TimeSinceLastStreaming = UInt32.MaxValue`. Elsewhere, code now uses `Side.Unknown` and `ActiveStreamedSource.None`, and the repository's creator seeds `SbssSource` with `None`. So the enum members this file names are probably gone, or no longer the ones in use, and the file has to follow.

I will switch the cases to `Side.Left` and `Side.Right` and use `ActiveStreamedSource.None`. I considered mapping the old binaural values onto the new ones inside the fake. I am not doing that, because the simulation should accept exactly what real callers pass. A translation layer would also keep stale names alive. I will update the comment above the context switch so it says a binaural request still falls to the default branch and throws. The `Simulation.Sets` using appears to be unneeded here, so I will drop it. Other callers of this fake still need a look, including any simulation sets and tests that still pass the old side values.

Tests should pin down several things. Left and right requests return data read from the repository for that side, and a binaural or unknown side throws `InvalidSideException`. Actor settings land in the matching side's cached context and not in the other side's. The SBSS result reports `None` as the last streaming source, with `TimeSinceLastStreaming` at `UInt32.MaxValue`.